When a tax payment is submitted on an approval line with two approvers, such as "팀장-대표 결재", the first approver's approval from the inbox already runs the payment. The dialog then reports "정상적으로 처리완료되었습니다." and the money leaves the account. The second approver is never asked.

The first approval should only partially approve the item and tell the user that the next approver still has to approve. The balance should stay unchanged and no receipt should be offered. Only the last approver's approval should complete the payment. Multi-approver lines mean nothing if one person can pay alone.

Today the approval dialog's approve button calls ProcCommonExec with "17" for an ordinary accept and "07" only for a cancellation, which the header comment describes as "run or approve". So an inbox approval asks for immediate execution, and the approval line is never consulted. The existing test, ASubmittedPaymentIsApprovedFromTheInbox, encodes this. It approves once with hanbit01's password, expects the completed message and an "out" of 1100000, and checks that the inbox row reads 처리완료. It passes only because it never picks a line with more than one approver.

The fix I want is for the approve button to always send "07", an approver's approval, and to keep "17" for the direct run on the entry screen. Adding a special branch that inspects the line on the client would be the other route, but the server already knows the line and who has approved so far, so it should decide between partial and final. I still need to check that the server's "07" handling covers normal submissions, not only cancellations. I also need to update the doc comment on BzPlusApproveForm so it no longer says "17" approves.

The test has to act as two users on one server. TestShell is hardwired to "hanbit01", so it gets an optional user argument. Bank remembers its URL and gains SignIn(user) to open another shell on that server. The test picks "팀장-대표 결재" before submitting. It then approves as hanbit01 and expects "정상적으로 부분승인되었습니다. 다음 승인자가 승인해야합니다" with pictureConfirm hidden, and "out" still at 90000. After that it signs in as hanbit09, finds the single waiting "국세 입력납부" item in that inbox, and approves with that user's password, presumably "9999" in the test data. It expects the completed message, the receipt picture visible, and "out" at 1100000. A small Approve helper returns the label text joined with the picture's visibility, so one string pins both.

I drop the check that the first user's row reads 처리완료. That row is not refreshed after another user completes the item, so it no longer says anything useful. Using Single on the chief's inbox also pins down that exactly one such item is waiting after the partial approval, and not zero or a duplicate.